After a lobby vote ends, its result waits as the pending load. Two things go wrong today. First, if the host then changes the map, mode or rules in the lobby, START MATCH still loads the vote's stale result and ignores the host's choice. Second, the host's ESC during the vote result's "loads in N s" countdown is not reliably a way to cancel it, and ESC can also reach the game as a normal escape. The host's later settings change should win over the vote result. ESC during that countdown should only stop the load, and the lobby should stay open.

When a vote settles, VoteManager writes the winning map and mode into net.Settings and stores the result in _pending, so the next launch takes it through TakePending. Nothing clears _pending when the host later edits the lobby. HostUpdateSettings only resets ready flags when ReadyCore.MatchChanged is true, so the old LaunchInfo, with whatever map, mode and options it captured, still wins. The fix is to call ClearPending in that changed branch. I won't try to patch _pending with the new settings, because after ClearPending the launch already falls back to the lobby's own map, mode and options.

For ESC, I add a CountingDown property that is true only while _pending is set and _launchLoop is still running. The UI checks it, limited to the host and that key press, and does two things: it clears the pending result, and it folds the same press into BlockGameInput so the game's escape handling, such as a "Close this lobby?" prompt, doesn't also fire. The clear must be skipped while the vote panel is open. I also update the ClearPending doc comment. Tests should pin that START MATCH loads the host's new map after a vote, and that ESC leaves the lobby in place with no pending result and no close prompt.